The test that re-imports a construction information ZIP on the subcontractor side is long and repeats almost all of its setup: company creation, construction dates, tree row, export and a double import. It only checks one thing, that the importing company's own name survives when its existing own row in the construction tree is updated. The earlier import test that checks the tree rows after an import should cover this instead, so the suite stays smaller and the rule is still enforced: the own name stays the importing company's name and never becomes the upper company's name.

Today `ReimportedConstructionKeepsTheImportingCompanyAsOwnName` builds everything from scratch. It selects the prime, creates the temporary and export folders and adds the company 0022222 "下請工業". It updates `tm_construction`, inserts a root `tr_construction_tree` row for 0011111 and exports a ZIP through `DataExportFormViewModel`. Then it switches to the subcontractor and runs `DataImportFormViewModel` with `FunctionType = 4` twice in a loop, so that the second run updates the own row that the first run created. At the end it opens the construction DB directly and asserts that the single row with `own_kyosai_keiyaku_code = '0022222'` still carries "下請工業" as `own_kyosai_keiyaku_name`.

The earlier test, the one that ends by checking the `second` row for 0033333 with "孫請設備" and "二次の備考", already loads `rows` from the tree after an import, and that import probably goes through the path where the importing company's own row already exists and is updated. If so, the two tests exercise the same update. The separate test only adds the export-then-reimport loop around a question the other test can answer with one line. I still need to look at that test's setup and confirm that 0022222 is the importing company there and that its row exists before the import. Otherwise the new assertion checks the insert path and not the update path.

I'd rather fold the check in than keep both tests. Keeping the standalone test means keeping a second copy of the whole export-and-import flow, with its own folder creation, SQL literals and `Run`/`Join` sequence. Every change to export or import signatures would have to be repeated there. Pulling the setup into a shared helper is an option, but a helper for one extra assertion is more structure than the case needs. Adding one `Assert.Equal` next to the existing checks on `rows` keeps the rule visible where the tree contents are already checked.

The new assertion uses `Single` on rows matching 0022222. So it also pins down that the update does not leave a duplicate own row, which matches what the removed test's `Assert.Single` guarded. It compares against "下請工業", the importing company's name. The failure it protects against is the own name being overwritten with an upper company's name during the update, and the comment I add says that in Japanese so the intent stays next to the check.

Nothing outside this file needs to change. The removal takes out the last test in the class, so I have to leave the surrounding braces intact after the `ShowWorkingHistoryDeployment` test. The helpers the removed test used, such as `SelectPrime`, `Run`, `Join` and `BaseViewModelTests.AddCompany` and `Execute`, are probably used elsewhere. I'll check that they don't become unused and leave warnings, and that `DataExportFormViewModel` and `SqliteController` are still referenced in the file if their usings are kept.

What the merged test has to pin down: after the import, exactly one tree row has `own_kyosai_keiyaku_code` 0022222, and its `own_kyosai_keiyaku_name` is the importing company's name, not the upper company's. The existing assertions on the 0033333 row stay as they are, so the second-tier name and remarks are still covered alongside it.